The scripts that listen for placement events wire up their handlers in a verbose way: every subscription and unsubscription builds an explicit `PlacingObjectData.ObjectPlacedTo` delegate. The milk level clamp in the milk factory also has an odd `-0f` lower bound. Both make the code harder to read. Tidy them into ordinary C# form across the affected components, with no change in game behaviour.

In `OnEnable` and `OnDisable`, each component attaches and detaches its handler by building a delegate with `new PlacingObjectData.ObjectPlacedTo(...)`. `cowPlacingArea` and `bottleBelt` do this here, and the packing and farm scripts do it too. C# converts a method group to the event's delegate type on its own, so `+= this.CowPlacedEvent` does the same thing. Unsubscribing with a method group also works. Delegate equality compares target and method, so the fresh delegate made in `OnDisable` matches the one added in `OnEnable` and is removed, just as the explicit version was. I'm choosing the shorthand over keeping the constructor because it removes noise and doesn't tie every call site to the delegate type's name. The same pattern is probably in the other listeners that change, so I'll apply it everywhere it appears.

In `CowPlacedEvent`, the clamp's lower bound is written `-0f`. In a float comparison that behaves like `0f`. The input is the current scale plus 0.25, so it is very unlikely to ever reach the bound, and writing `0f` just states the intent plainly. The upper cap of 1 and the four-cows-fill-the-machine rule don't change. A check should confirm that placing cows still raises the level by a quarter and stops at 1. It should also confirm that disabling a component really stops its handler from firing again.